The client UI test around the warrior's equipment job does not exercise resolving (disenchanting) a piece of equipment from the bag. We want that path covered: open the bag, pick the Leather Armour (1002), sell/resolve it, confirm the resolve dialog, and check that the finish panel reports 300 coins and that the armour is gone from the equipment list. The test must leave player, bag and equipment state as it found them so other tests stay independent.

The test currently seeds the bag with items 20003 and 20002, sets coin and vigour, then runs TakeTheEquipmentJob inside a try whose finally restores only the warrior card and the sword (1001) from JSON snapshots. Nothing touches the bag's sell/resolve flow, so a regression in BagPanel's SellBtn, EquipResolveInfo or EquipResolveFinish would go unnoticed. I'll add the resolve scenario at the start of the same try block, before TakeTheEquipmentJob, then call client.ToMain() so the equipment job begins from the main screen as it does now. The scenario taps ButtonBag and grid entry 004, asserts the detail name reads "Leather Armour", taps SellBtn, waits for EquipResolveInfo, confirms with QueDingButton, and asserts JinBi/Label is "300" and that GetSingleEquip(1002) returns null. The resolve also yields an Advance Stone, but I'm only asserting the coin label.

Resolving is destructive, so before the try I snapshot 1002's equip as JSON, the same way card and sword are captured, and in finally I put it back via UpdateEquip and then call RestoreBag. The seed method also needs a third bag entry, 20004 with count 4; I believe that is what makes grid slot 004 exist and probably gives the ordering that puts the armour there, but I'll confirm the grid order before relying on it. RestoreBag should then undo the seeded bag state, and I still need to check that it clears 20004 too and doesn't leave the bag changed for later tests.